The test app and the command-line host each keep Application.Properties in their own ad-hoc way. The tests hold them in a static in-memory dictionary. The host writes a properties.json into the data folder. This duplicates work the headless platform should own, and the two can drift from how the real app stores properties. Both heads should rely on one shared properties store, so that remembered settings such as the accepted disclaimer and the skipped login behave the same everywhere.

Right now, after HeadlessPlatform.Init, the test ToolboxApp registers its private PropertiesStore as the Xamarin.Forms.Internals.IDeserializer. That store copies properties into a static dictionary. The host registers PropertiesFile instead, which serialises the dictionary with Newtonsoft.Json into properties.json under AppDataDirectory and locks around the write. These are two separate answers to one gap, which is that the headless platform had no properties store. I am probably closing that gap in the headless platform, or in the shared setup, so both heads can drop their own registrations. I still need to check exactly where the store now comes from. Keeping either registration could override it and bring the divergence back.

In the host, the Newtonsoft.Json import goes away along with PropertiesFile. One thing to watch is persistence across app starts. The test store relied on a static dictionary, so values outlived a single instance. The shared store must keep that property, at least within a test run. The StartPathTests case that checks the remembered disclaimer (LoadDisclaimer()?.IsShown) and the LoadBoolValue flag for PropertyConstants.Navigation.Login is the test that should pin this behaviour.